On a machine whose culture uses a comma as the decimal separator, a TextArea's icon rectangle does not survive saving and loading: fractional values like 1.5 get mangled or lost when the diagram is read back. Saved diagrams should round-trip the same rectangle whatever culture the app runs under, so files stay portable between machines.

Today the Rect converter's WriteJson builds the string "x,y,w,h" by calling ToString() on each double with the current culture, and ReadJson splits on commas, expects four parts and parses each with double.TryParse, again under the current culture. Under a comma-decimal culture, 1.5 is written as "1,5", so the joined string splits into more than four pieces and the length check fails. Even if it didn't, the parse would read the pieces with the wrong separator. The comment in WriteJson already admits this.

I could switch to another delimiter, but that would break existing saved files. Instead I'll format and parse with CultureInfo.InvariantCulture on both sides, which keeps the same "x,y,w,h" format while making it culture-independent. Parsing uses NumberStyles.Float together with AllowThousands. The test should set CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator. It should serialize a TextArea whose IconRect has fractional values, deserialize it, and assert the rectangle is equal, restoring the culture in a finally block.